The content-stream operator code in the graphics layer uses names that say nothing true about what the values are. The serializer that writes marked-content tags, property lists, and text operands into the page stream sits in a local called "selectionTable". Pattern resources for scn/SCN are registered through a container method called "EditAspect". Anyone reading or changing these operators has to work out what each call does. I want these names to say what they mean, with no change at all to the bytes written into content streams.

Right now BeginMarkedContentWithPropertyList, the DP path, and the Tj and TJ writers each build a SaveContext over this.graphics.ContentStream.InternalStream with a NullSecurityHandler and pass it to WriteTo on the tag, the properties, the string, or the array. The local that holds that context is named selectionTable, which has nothing to do with a save context or a selection. The fill and stroke pattern paths call this.graphics.Container.EditAspect(pattern) to get a resource name, then write that name and a space before scn or SCN. Both the local name and the method name hide what happens.

The problem is naming only. The same kind of meaningless name shows up on the other side of these calls: PdfCosObject.WriteTo and IndirectObject take a SaveContext parameter named rootCaption and a number named generatorHeader. PdfCosStream has properties named ClonePath, ReplaceDisk, and ViewWindow. Those names are being fixed to saveContext, objectNumber, parentObjectNumber or nextNumber, CreatedByGraphics, DecodeFromCurrentPosition, and DataOffset. This file should follow the same scheme so the call sites read the same as the signatures they call.

I'm renaming the local to saveContext in all four places, matching the parameter name now used by WriteTo. The container method becomes AddPatternResource, because it registers the pattern in the resources and returns the name to emit. I considered pulling the repeated "new SaveContext(...) then WriteTo" sequence into one helper, since the code suggests it. I'm not doing that here. The comments around BDC and DP stress that the order must be tag, then properties, then operator, and a pure rename is easier to review than a restructure at the same time. The emitted bytes have to stay identical.

Edge cases are about not changing behaviour. The BDC path's comments say that unsupported property types are rejected before anything is written, so a rejected call leaves the stream untouched. The new context must be created at the same point, after validation. The pattern branch still runs only when pattern is non-null, and scn/SCN is still emitted unconditionally. The leading and trailing spaces around the operators stay as they are.

Outside this file, the container type has to actually rename EditAspect to AddPatternResource. Every other caller of it, and of the PdfCosStream properties under their old names, needs updating, or the build breaks. I still need to search the project for remaining uses of EditAspect, ClonePath, ReplaceDisk, and ViewWindow, and check whether anything reaches them by reflection or string name. They are internal, so that is probably not the case.

A test should fix the content-stream output exactly. For a marked-content call with an inline dictionary and one with a property-list name, the output should be "/Tag properties BDC " and the DP equivalent. For Tj and TJ, the string or array operand comes before the operator. For fill and stroke with a pattern, the registered pattern name plus a space comes right before scn/SCN, and a second call with the same pattern should produce the same name as before. Comparing bytes from before and after the rename is the clearest check that nothing but names changed.